The network tests do not yet cover some client–server behaviour we rely on. Nothing checks that a test-signal divider set on a network client reaches the served tagger. Nothing checks that a startServer call with an invalid channel is rejected without disturbing a server already running on that port. Nothing checks that a client sees only the channels that were exposed to it. These should be pinned down so regressions surface.

Right now the first network test turns on the test signal on channel 2 from the client. It relies on the Control server taking the client's settings, then expects 1000 counts per channel over 10 ms. The only setting exercised is the signal on/off. I'll also call setTestSignalDivider(4) on the client, which the comment puts at 200 kHz. That doubles the expected totals to 2000 each, which shows the divider really travels over the connection and drives the served device. Hard-coding the new count is stricter than checking a ratio, and the old 1000 expectation probably reflects the default divider.

In the Listen-mode test, the server is started with channel 1 exposed on port 41202. Straight after that I'll call startServer again on the same port with channels 1 and 77, expecting an ArgumentException because 77 is not a valid channel. The point to pin down is that the failed call leaves the running server alone. The client that connects next must still reach it, still report Listen mode and the same address, and getChannelList must return only channel 1. That last check adds to the existing Countrate rejection on channel 2, which tests the refusal but not what the client lists. A separate scope test no longer passes negative channels to setTestSignal, so the falling edges probably come along with the positive channels now. That dependency is worth keeping in mind.